The origin-defaulting logic in the push tool lists --delete as its own trigger, but a delete only needs the remote when it has refspecs, which already cause the default. The condition and its comment should reflect that, so readers aren't misled.

Today the push method fills in "origin" when the remote is blank and any of setUpstream, delete or a non-empty refspecs is set. The delete term adds nothing useful. A delete with refspecs already gets the default through the refspecs term. A delete without refspecs is rejected by the check that follows, whatever the remote is. So I drop delete from the condition and reword both comments. They now say that refspecs, and through them --delete, plus -u are what need the remote name before the refspecs, and that only -u would otherwise be a usage error.

The one path that changes is a delete with no refspecs and no remote. The remote now stays blank when the check rejects it. I need to look at whether that error's wording uses the remote. Tests should cover three cases: delete with refspecs and no remote still pushes to origin; delete without refspecs is still rejected; -u alone still defaults to origin.